Scene switching across the client goes through a static helper named `VelnoLix`. Nobody can tell from that name that it loads scenes or reports which scene is current. It also doesn't fit the other `Helper*` utilities, such as `HelperTimer` and `HelperConfig`. The scene helper should be reachable under a name that matches those conventions, so callers read naturally. Scene behaviour must not change.

Right now every scene transition calls the same static class. Logout and version-update resets go through `VelnoLix.LoadScenes("Loading")`, while heartbeat loss goes through `VelnoLix.LoadScenes("Hall")`. Returning from a game picks "Hall" or "Room" based on `JYHallModel.Singleton.CurSelectSubGame` and its `SubgameView`, and `GameToTable` loads "Table". Other code asks the same class `GetCurrentSceneName`, `CurrentIsHallScene`, `LastIsGameScene`, `LastSceneName` and `LoadingSceneControl`. The name says nothing about any of this. I'm renaming the class to `HelperScene` rather than adding a wrapper or alias. A wrapper would leave two names for one helper, and the old one would keep spreading.

This is a pure rename. Scene name strings, branch order and side effects like `StopMessenger()` or `ClearQueue()` before loading must stay exactly as they are. Every caller has to move together, across the modules, `Launcher`, `CommonManager`, `SubGameManager` and probably a few more. The compiler is the real check: after the helper class is renamed, no reference to `VelnoLix` may remain, including any Lua bindings, which still need a look. A smoke test should cover login to Hall, Hall to Room to Table and back, and logout to Loading.